The private Encrypt and Decrypt helpers in Obmevia.Security build their cipher through the parameterless SymmetricAlgorithm.Create(), a factory that newer .NET runtimes no longer support. The helpers should work on current runtimes, with a fixed, explicitly chosen algorithm and unchanged results for existing data.

Both Encrypt and Decrypt get their cipher from SymmetricAlgorithm.Create(). They pass it the caller's key and IV through CreateEncryptor or CreateDecryptor, and the bytes go through a CryptoStream over a MemoryStream. That parameterless factory depends on crypto configuration to pick a default algorithm. On .NET Framework that default is probably Rijndael. On newer runtimes the call is obsolete and likely throws instead of returning anything. The helpers also never say which cipher they mean. I'll use Aes.Create() in both places. That names the algorithm and works across runtimes, and I don't need to look up a name string through CryptoConfig.

The catch is compatibility with data that is already encrypted. Rijndael with its default 128-bit block should match AES when keys are 128, 192 or 256 bits and IVs are 16 bytes. The defaults for mode and padding probably match too, but that still needs checking. Any caller that passes other key or IV sizes will now fail, so I should review the callers. A test should encrypt and decrypt a round trip. It should also decrypt a ciphertext made under the old setup with a known key and IV, to confirm the results are unchanged.